When loading the available forms fails, the progress dialog stays on screen for good. The loading flag never goes back to false, so the user is stuck behind the spinner. Whether the load succeeds or throws, loading should end and the dialog should hide.

LoadAvailableFormsIfNeeded is async void because the fragment calls it fire-and-forget. It sets _isLoadingAvailableForms to true, awaits FormsList.LoadAvailableFormsIfNeededAsync, and then sets it to false. If the await throws, the false is never published, so observers keep showing the progress dialog. The existing doc comment even admits this. Because the method is async void, an escaping exception probably also goes to the synchronization context instead of back to the caller, and that can crash the app.

I plan to wrap the await in try/catch/finally and reset the flag in the finally block, so it always goes back to false. I catch the exception here because the caller cannot observe a result from async void. Changing the signature to return a Task would mean changing the fragment, and I want to avoid that. The empty catch swallows the error for now. Logging or surfacing it probably deserves a later look. I also update the doc comment. A test should make FormsList throw and check that the flag ends up false and that nothing escapes.